Boat cruise sheets imported from Excel lose the position of each measurement. Only time, value and depth are kept. The latitude and longitude of every row should be stored with its value, so cruise data can be placed where it was actually measured.

SaveImportedValuesFromXLS maps each TimeSeriesImportedFromXLSView into a MovingTimeSeriesValue and passes the result to SaveMovingTimeSeries. Today the projection copies only Date, Value and Depth. Any row position the loader reads is therefore dropped right here. MovingTimeSeriesValue is getting mapped Latitude and Longitude properties, so the simplest fix is to copy v.Latitude and v.Longitude in the same object initializer. That keeps SaveMovingTimeSeries and the commit untouched. I am relying on the view exposing Latitude and Longitude from the boat cruise loader, and I still need to check that. I am not adding a separate save path for cruises, because every moving series goes through this one projection.

This method also serves other imports whose rows may carry no position. The properties are non-nullable doubles, so those values will probably be stored as 0, and that is worth a look. The new columns also need to exist in the database schema. A test should load a cruise sheet with two rows at different positions, save it through this method, reload it, and assert the values and their coordinates ordered by time.